Once Release is called on a MarketDataContainer, the container loses its database connector, so the documented promise that the connection reopens on next use probably does not hold. Release should leave the container reusable and still keep the finalizer from touching the connection from another thread.

Release currently disconnects dbConnector, then sets it to null, unsubscribes OnDatabaseChange from DBFactory and releases each item in dayNews. The null assignment exists only so that the finalizer, which runs on another thread, finds nothing to disconnect. But it also throws away the connector that the next use needs in order to reconnect, which probably breaks reuse. The finalizer also still runs later and repeats work that Release has already done.

I plan to keep dbConnector and call GC.SuppressFinalize(this) at the end of Release. The finalizer then never runs for a released container, so nulling the field is no longer needed to protect it, and the connector stays available for reconnection. I will update the summary to say Release also covers the news items' cleanup. If the container is used again after Release, it is not subscribed to OnDatabaseChange any more, and its finalizer stays suppressed; whether that is acceptable still needs a look. A test should check that a released container can reconnect through its connector and that the finalizer does not run after Release.